The generated G-code is unreliable in three ways. First, drilling ignores the user's settings: every drill run resets up height, down depth, step and drill RPM to fixed values, so whatever the operator entered has no effect. Second, coordinates and feeds in the simple drill output are written with default number formatting. On a machine whose locale uses a comma decimal separator, this produces lines the controller can't parse. Third, points with negative Y map to the wrong spot on the rotary axis instead of wrapping around the perimeter. All three should respect the user's setup and produce correct, portable output.

Today SimpleDrill builds its lines by concatenating doubles straight into strings: "F" + Feed, "G0Z" + ZUp, "G1Z" + (0.9 * ZUp), and the per-step "G1Z" + Z. That conversion follows the current culture, so a comma can end up in the output. I'll route these values through STR, which is probably the culture-independent formatter the rest of the output uses; I should confirm what it does. SpindleSpeed and Delay are still concatenated as they are. They're probably integer-like, but they need a look. A test should run SimpleDrill under a comma-decimal culture and check that every Z and F value uses a dot.

Drill opens by assigning D_RPM = 30, ZUp = 50, ZDown = 20 and Step = 5, and the comment says outright that this overwrites the user's settings on every run. I'll drop those assignments so the configured values flow through. D_Pitch = 1 stays, because the pitch has no setting of its own; I'll reword the comment to say so. The ZDown = -Math.Abs(ZDown) line stays too, so a depth typed as a positive number still goes downward. A test should set non-default values, run Drill, and see them in the output.

In the rotary mapping, M = Math.Truncate(P.Y / PCL_L8) rounds toward zero. A small negative Y therefore gives M = 0 and keeps a negative remainder, which lands in the first branch as if it were just past the start of the perimeter. Math.Floor gives M = -1 in that case, so A becomes -2π, and the remainder probably reduces into the range from 0 up to PCL_L8 and wraps back along the perimeter. Positive Y behaves the same under both functions. A test should cover Y just below zero, Y at exactly a multiple of PCL_L8, and Y a few laps negative.